When a program change arrives on the percussion channel, the converter currently advances its timeline even though it emits no event. The next emitted event then measures its delta from the drum program change instead of from the last emitted event. That delta is too short and shifts timing in the output. Drum program changes should leave timing untouched.

Right now, whenever `_patchChangeEvent` is set, I call `Conversion.UpdateTimeLine` with its `AbsoluteTime` before checking the channel. For a percussion channel nothing is appended: no delta and no `PatchChangeEventData`. So the timeline moves forward to a point that never appears in the output. Later events compute `DeltaTime` against that invisible point, and the gap between the drum program change and the previous emitted event is lost. The fix is to move the timeline update inside the non-percussion branch. That way the update happens exactly when a delta-time event is actually appended.

I could instead accumulate the skipped delta and carry it forward, but not touching the timeline at all gives the same result more simply. The drum instrument change itself is still emitted by the note-on logic. Other handlers that skip emission probably deserve a look for the same pattern. A test should place a drum program change between two melodic events and assert that the second event's delta equals the full gap from the first.